The JSON wrapper model classes treat two objects as equal when their JSON text differs only in letter case, including inside string values. Their hash codes, however, are case-sensitive. Equality should respect case so that Equals and GetHashCode agree, and so that distinct payloads are not merged in dictionaries or sets.

Right now Equals compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract: two wrappers can be Equal yet hash differently, so hashed collections behave unpredictably. It also treats payloads that differ only in the case of a value as the same, which is wrong for JSON.

One option is to make the hash case-insensitive. I prefer switching Equals to StringComparison.Ordinal, since JSON keys and values are case-sensitive. It is still a text comparison, so whitespace and key order still make objects unequal. The same pattern repeats across the wrapper models, so each one needs the same change, and comments that describe case-insensitive behaviour should be reworded or removed. A null wrapped text still makes GetHashCode throw. A test should pin down that texts differing only by case are unequal, and that identical texts are equal and have the same hash.